On the Firebird data server, when a user has no roles in the current context, the query that restricts organizations by role ends up with an empty IN list. Firebird rejects that as invalid SQL, so the call fails. Such a user should instead get a valid query, in which no role restricts any organization.

Today the loop over lstrol builds `roles` as a comma-separated list of role ids, for example "5,9". That string is dropped straight into the `where rs.idrole in ( {0} )` subquery through string.Format. When lstrol is empty, `roles` stays string.Empty and the SQL becomes `in (  )`. Firebird does not accept that syntax, so the statement errors out instead of returning the organizations.

I will substitute the literal NULL when `roles` has length zero. `idrole in (NULL)` is valid SQL and never matches, so the subquery selects no settings rows, meaning no role restricts an organization. I considered skipping the subquery or branching the whole SQL, but filling the placeholder keeps one statement and leaves the parameters alone. The comment in the loop also needs updating to describe the NULL fallback. A test should run this path for a user with no roles against a real Firebird database and check that the call succeeds and no organization is excluded by role.